In the Agenda template, the "show blank line" option currently puts an empty row between consecutive days. That is not what the option is meant to do. It should put an empty row between consecutive items listed under the same day, so that a busy day's entries are easy to tell apart. Days should follow one another with no gap, and a day with zero or one item should get no extra rows.

Right now the day loop inserts a blank row before each day's header, once `showBlankLine` is set and `row > blockTop`. It shifts rows down with `Insert`, bumps `templateTop` so the template rows still below stay addressed correctly, and advances `row`. The result is a gap between days, while items inside a day sit tight against each other. The feature should work the other way around, so I'm moving the insertion into the per-item loop. I'll record `firstItemRow` right after the header rows are written. Inside the item loop, before each item's template rows are inserted, I insert a blank row whenever `row > firstItemRow`. That means the first item of a day never gets one, and days that follow each other, including empty days and days reached through the `itemRowCount == 0` early continue, stay adjacent. The insert still needs `templateTop++` so that `InsertTemplateRows` keeps copying from `templateTop + headerRowCount`.

The agenda test needs new expected rows. There should be no blank after each day. A blank should sit between Standup and Dentist on day 5, and between Conference and Launch on day 8. Single-item days get no blank. Because the rows shift up, the row holding the light-blue fill and the row range checked in the default-options run both move earlier, so the test should check those positions directly.